When the schedule query returns more rows than there are popup slots, the email reminder popups break. The code compares against a hardcoded threshold and throws away the existing popup array. It also checks the wrong array for free slots, so email popups may be skipped, overwritten or indexed out of range. Growing should keep existing popups and size both arrays together.

Right now, when `ds.Tables[0].Rows.Count` is greater than a literal 6, the code sets `MaxPopCount` to the row count and replaces `m_frmPops` with a brand-new `FrmSchedulePop` array. Any popups already stored in it are dropped. `m_frmEmailPops` is not resized at all. The loop then runs up to `MaxPopCount` and tests `frmPops[i]` for null. This loop handles email popups, so it should probably be looking at `frmEmailPops`. With the fixed threshold, a later result set that is smaller than an earlier one can also reset things incorrectly, or a larger one can slip past.

I'll compare the row count against `MaxPopCount` itself. Then I'll use `Array.Resize` on both `m_frmPops` and `m_frmEmailPops`, which copies existing references into the new array, instead of allocating an empty one. I'll also switch the null check to `frmEmailPops[i]`. I still need to confirm that `frmPops` and `frmEmailPops` are properties over those backing fields, and not separate copies. A test should return more rows than the current capacity while some popups are already open, and check three things: the open popups survive, both arrays reach the new length, and nothing is indexed out of range.